The log options page names two of its controls in misleading ways. The button next to the log folder box, which opens a folder browser, is called as if it picks a font. The numeric box for the maximum file-log cache count has a misspelled name ("Wite"). Anyone reading or maintaining the form, and any test or automation that finds controls by their Name, has to know these odd spellings. Give both controls accurate names that say what they do, keep the page's behavior and layout unchanged, and update the tests that look controls up by name.

The options form in the Log namespace holds a folder-selection button declared as ButtonSelectFont. Its click handler, ButtonSelectFont_Click, opens a FolderBrowserDialog to choose the log folder. It has nothing to do with fonts. The NumericUpDown that edits the "MaxFileLogCache" setting is declared as MaxCountWite, with an "r" missing. Both names run through the whole file: the field declarations, the image assignment in the constructor, the enable/disable logic in the load code and in CheckEnableLog_CheckedChanged, the save comparison, and the designer-style InitializeComponent block. Nothing behaves wrongly. The names are simply wrong, and they cost every reader a moment of doubt.

The fix is a rename to ButtonSelectFolder, ButtonSelectFolder_Click and MaxCountWrite. I change every reference in the file, including the designer comments and the string assigned to each control's Name property. I could leave the Name strings alone and rename only the C# fields, but then the runtime name and the field name would disagree. Anything that finds controls by Name would still depend on the typo. Keeping the field name and the Name string in step is what the designer normally produces, and it is the point of the cleanup.

Location, Size, TabIndex, Minimum, Value, UseVisualStyleBackColor and the Controls.Add order into groupBox1 all stay the same. Only the identifier changes. The settings keys are not touched, so stored configuration stays compatible. "MaxFileLogCache" is still read through ReadIntConfig with default and bounds 50, 50, 100, and saved through SaveAddinValue under the same key. The event wiring has to move with the handler: the Click subscription must point at ButtonSelectFolder_Click. If that line is missed the build fails, which is fine because the compiler will catch it. If the form has a .resx file, it probably has no entries keyed by these names, since the button image comes from a file at runtime. I will still check for one, and for any partial class or other file that refers to the old field names.

The ordering inside InitializeComponent matters a little. The BeginInit and EndInit casts for the renamed NumericUpDown must both be updated, or the file will not compile. This is one more reason to rename with a search and not edit by hand.

Outside this file, a test in Toolkit.Tests opens "Log.FormOptionLog" through the host. It finds the NumericUpDown whose Name equals "MaxCountWite" and checks that its value is 50. After the rename that lookup would throw from Single, so the test has to change to "MaxCountWrite". Other tests or automation scripts may search for "ButtonSelectFont" or the old numeric name by string, and I should grep the solution for both.

The updated test should pin down that the control is found by the new Name "MaxCountWrite" and still starts at the default of 50. That shows both the rename and that the initial value read from "MaxFileLogCache" is intact. A similar check that a Button named "ButtonSelectFolder" exists and follows the enable-log checkbox would cover the other rename, though the existing test only covers the numeric box.